In the debugger's expression breakpoint panel, an error message such as "Error: Unknown variable 'Failed'" overlaps the expression label text and is hard to read. The message should appear on its own line, below the expression controls, using the full width of the panel.

Right now pnlExpression is docked at the bottom with a height of 48. lblExpressionMessage sits at (300, 6) on the same row as lblExpression, with a width of 457 and anchored left, right and top. When the label text is long, its bounds run into the message's bounds, so the two texts collide. The simplest fix is to give the message a row of its own. I'll raise the panel to 64 high, move the message to (3, 46) and widen it to 754, so it spans the 760 panel with a small margin on each side. The existing anchoring keeps it stretching with the panel. Shrinking the label or shortening the messages would only hide the problem, because error texts vary in length.

The controls in the top row keep their positions. I should still check that nothing else in the panel reaches down to y 46 or below. The docked panel taking 16 more pixels also shrinks the area above it, which needs a quick look. The test should trigger the unknown-variable error, then assert that the bounds of lblExpression and lblExpressionMessage do not intersect.